CSV exports leave configured field converters unapplied unless TransformFields is also switched on, so the same report yields raw values in CSV but converted values in other formats. Every export format should apply ConvertFields to its values the same way.

Today the base writer's Convert turns each value into an invariant-culture string and runs the matching ConvertFields converter only when the virtual ApplyConvertFields is true. The base default is true, but the CSV writer overrides it to return TransformFields. So a CSV export with converters configured and TransformFields off writes unconverted text. That quiet coupling is the cause. Two separate switches end up controlling one behaviour, and only for one format.

I could leave the hook in place and fix the CSV override. But nothing needs a per-format opt-out, so I'll delete ApplyConvertFields and its CSV override. Convert then applies a converter whenever ConvertFields is non-null, has an entry for the field, and that entry's convert is non-null. Those null guards stay. Whatever else reads TransformFields still needs a look. A test should pin that a CSV export with TransformFields off still writes converted values, and that fields without a converter pass through unchanged.